The CFC editor view model, which backs the CFC edit view, still imports and declares itself under the old PelreLin.DIAStudio namespaces. Other parts of the codebase, such as some command classes, already refer to PelreLin.DranoVel namespaces. While this file and the rest of the CFC editor stay on the old prefix, they do not line up with the product naming the codebase is moving to, and they risk failing to resolve once the shared libraries live only under the new name. The whole CFC editor should use the PelreLin.DranoVel namespaces consistently, with no change in behaviour.

At present CFCEditViewModel sits in PelreLin.DIAStudio.Programming.CFCDevelopEditor. It pulls its project dependencies from PelreLin.DIAStudio.* namespaces: communication (CommProcessMgr, MonitorAdaptor), IntelliSense, address and library management, project types, the UI utility command, layout, module and option areas, conversion, tag types, and the UIFramework commands, search results and toolbox modules. It also uses the external Dalssoft, Obledex, SolsaVel and AvalonEdit namespaces. Elsewhere, some command files already import PelreLin.DranoVel.UIFramework and related namespaces, so the move to DranoVel is partly done, and this editor is one of the places still on the old prefix.

The fix is a mechanical rename of the prefix. Every PelreLin.DIAStudio segment becomes PelreLin.DranoVel, and the rest of each path stays exactly the same. The namespace declaration becomes PelreLin.DranoVel.Programming.CFCDevelopEditor. The class signature, base class DeviceDocumentPanelViewModel, and the long list of interfaces stay as they are. I prefer this to keeping the old namespace with aliases or forwarding shims. A shim would leave two names for the same types and defer the cleanup. This is a partial class, so every other part of CFCEditViewModel has to move to the same namespace at the same moment. Otherwise the parts split into two different types.

The rest of the CFC editor has to move together with it. That includes the CFCEditView code-behind, the CfcUiCommand menu and format buttons, and the larger view-model part that imports CfcUiCommand and VariableTable. In that larger part I also drop unused Obledex.GraphicEngine.CFC.Command and Structure imports while I am editing it. In a few command files IconPath is imported with a plain "using", though IconPath is probably a type rather than a namespace. I will switch those to "using static" wherever it comes up. XAML x:Class declarations and clr-namespace references for this editor probably need the same rename, and I still need to check them.

There is no runtime logic to test here. The useful check is a clean build of the editor project with no leftover DIAStudio references in code or XAML. After that, a smoke test should open a CFC document and confirm that the view binds to CFCEditViewModel and that the toolbox, search and debug commands still resolve.